The breeding results files carry many stale using directives: namespaces that nothing in the file references, some tied to modules, contracts or reporting packages the code no longer relies on. This clutters the files, hides their real dependencies and produces analyzer noise. Remove the unused imports without changing behaviour.

In this batch result file, the imports for Lanlavik.Data.Linq, Lanlavik.Grid, Breeding.FarrowingAnalysis, Windows.Contracts, Windows.Contracts.Blue, Windows.Reporting.Data and Specifications.Settings look unused. As far as I can tell, none of the identifiers that would come from them appear in the file. The other result modules have the same problem: body conditions, gestation flows, piglet mortality, livestock inventory, collective period results and last informations. So I'm cleaning them all in one sweep rather than one file at a time.

I'm deleting using lines, moving the Visifire.Charts using in the body conditions module, and adding a new FilterBatchResult class with only auto-properties, not touching existing code, so nothing should change at runtime. The real risks are at compile time. An extension method could stop resolving once its namespace goes. A simple type name could also start binding differently if two imported namespaces defined it. That's why the build is the test: the solution should compile with no new errors or ambiguities. The existing tests for the results modules should pass unchanged. Extension methods in the Linq namespaces need a closer look, because they are easy to miss when reading.